Several test classes (ItemShopTests, GrowthTests, CutTests) each carry their own private copy of the same helpers. One splits command output into trimmed lines, the other asserts the session log contains no "exception". Every new test class repeats them. They should live once, in the shared test helpers next to the title flows, so every test uses the same definition.

Right now the Flows class only holds command sequences: the title path, NewGame, Continue and the Then extension that concatenates them. Meanwhile ItemShopTests, GrowthTests and CutTests each declare a static Lines(string), which trims the output, splits on '\n' and trims each line. ItemShopTests and GrowthTests also declare a static NoException(Session) that asserts "exception" is absent from s.Log. The copies are identical, so the duplication is pure drift risk. I'll move both into Flows as public static methods. Lines needs System.Linq, so I add that using. For NoException I fully qualify Xunit.Assert rather than adding a using, since Flows doesn't otherwise touch xunit.

A base test class would be the other option. But these classes don't share one, and Flows is already the common dependency every test references, so static helpers there are the least intrusive choice. Each call site then becomes Flows.Lines and Flows.NoException, and the private copies go away. CutTests only had Lines, so only that changes there. The helper Data(string) stays local to ItemShopTests because only it parses JSON. The behaviour is unchanged, so the existing tests passing is the check. Any further test files with their own copies probably need the same swap.